MatchManager is hard to read in a few places. The reference check run in Awake has a name that says nothing about what it does. The list in GetClosePlayers is called `fPlayers`, which is cryptic. There is also a leftover empty public constructor on the MonoBehaviour. I want these tidied so the class reads clearly, without changing how matches behave. This is part of a wider naming cleanup across the scripts.

Right now Awake calls a private method named `Pormomento` before it sets `Instance`. That method checks serialized references such as `panelReinicio` for null. The name reads like a temporary placeholder, so I'm giving it a descriptive Spanish name about verifying references, which matches the style of the rest of the class. It has no access modifier, so it is private, and Awake is the only caller that needs updating. Awake still runs the check before assigning `Instance`, so the order stays the same.

The empty public constructor adds nothing. Unity creates MonoBehaviours itself, and an explicit constructor only invites someone to put initialization there, where it runs outside Unity's lifecycle. Because it is empty, removing it doesn't change behaviour. In GetClosePlayers I'm renaming `fPlayers` to `closePlayers`. The rename is local, so the returned array is the same as before.

While I'm there, I notice that the `OrderByDescending` result is discarded, so the list is never actually sorted. That is a behavioural question and needs a separate look. I'm not touching it in a naming pass. A check should confirm that a scene still starts, that missing references are still reported from Awake, and that GetClosePlayers returns the same players it did before.